A traffic car wakes up too early when several cars on its path are inside its detection trigger. As soon as any one of them leaves, it drives on, even though another car is still in front of it. That causes bumping and pile-ups. It should stay paused until every same-path car has left the trigger.

Right now CarInterDetection sets trafficAI.active to false when a car on the same path enters the trigger. It sets it back to true whenever any such car exits. The exit handler ignores whatever else is still inside. So with two overlapping cars, the first one to leave resumes the AI while the second is still blocking. The fix I want is to remember how many same-path cars are inside. Each qualifying enter adds one, each qualifying exit subtracts one, and the AI resumes only when the count is down to zero. I use carsInside <= 0 rather than == 0 so an unmatched exit can't leave the car stuck paused.

A per-object count is cheaper than keeping a list of colliders, and I only need to know that some car is present, not which one. One edge case still needs a look: a car destroyed or disabled while inside may never fire an exit, which would leave the count too high. A test should put two same-path cars in the trigger, remove one and check the AI stays inactive, then remove the second and check it resumes.